The UDP listener keeps running after a setup or receive failure. A receive failure is swallowed without being logged, and each packet overwrites the shared group endpoint. Failures should be logged in full and should stop the listening loop, and each packet's sender should be read separately.

Right now the receive loop runs while `conn` is true. It calls `client.Receive(ref groupEP)`, which overwrites the shared `groupEP` with each sender's endpoint. It then compares that address against `pcAddress` to skip our own packets. Reusing `groupEP` this way likely corrupts it for any other code that relies on it, probably for sending or rejoining, though I still need to check that. The receive catch calls `e.ToString()` and throws the result away, so the real error never reaches the log. Neither catch block clears `conn`, so the rest of the code still believes the connection is alive after a failure.

My fix is to pass a fresh local `IPEndPoint remoteEP = null` to Receive and read the sender IP from it. That leaves `groupEP` untouched. Both catch blocks will set `conn = false`, and the receive catch will log `e.ToString()`. A test should check three things: a packet from our own address is still ignored, `groupEP` is unchanged after a receive, and closing the socket mid-receive logs the exception and leaves `conn` false.